The code-behind pages use unclear or misspelled variable names. In the page that lists billing records for subordinate stations, the manager account read from the "Mid" query string is called `Manger`, both as a local and as the parameter of `paybind`. I want it spelled correctly and consistently, with page behaviour unchanged, so the code is easier to read and search.

Right now `Page_Load` passes the "Mid" query string through `Myfuncation.Firecode` and stores the result in a local named `Manger`. It then calls `paybind(Manger)`. Inside `paybind`, the parameter with the same misspelled name is joined into the billing list query, into the count query against `Q_Union_Billing`/`Q_Union` on `B.isManager`, and into `MyPaper1.PageUrl`. The name is only a typo of "manager", but it makes the code harder to read and breaks searches for "manager". I'll rename the local and the parameter to `manager` and leave every expression that uses them untouched. The SQL text, the count, the paging URL and the `try`/empty `catch` around the call all stay as they are. This is purely about naming.

Since `paybind` is `protected`, renaming its parameter would only matter to a caller that passes it as a named argument. Probably no other page or subclass does, but I should grep for `paybind(` and `Manger` across the project before I finish. Sibling pages have the same kind of naming problem: `Manger` again, `a` for the "did" date, `b` for a running sum, `texta`, a `DataSet` named `da`, and `dt1` for a return code. They should get the same cleanup in the same pass, again without changing behaviour. A check should confirm the project compiles. It should also confirm that the rendered list, record count and pager links for a given `Mid` are identical to before.